In the structure tree, validation errors on a segment that opens a loop are never shown under that loop. The other segments get their errors attached when error display is enabled. Errors on a loop's first segment should also appear, so users can see every problem in the file.

When a segment starts a new loop, the code builds its node with StructureGeneratorHelper.CreateSegmentNode and adds it straight to loopBuilder.Nodes. Validation errors are never attached to that node. The old comment says this outright. Other segments get their errors, so the opening segment is the one case where a validation problem quietly vanishes from the tree. That hides issues exactly where a loop begins, often on the identifying segment the user looks at first.

I will keep the created node in a local variable. When displayValidationErrors is set, I call StructureGeneratorHelper.AttachValidationErrors with the segment and validator, then add the node. This probably matches how the non-opening branches attach errors. AttachValidationErrors may need adding or exposing in the helper, and that still needs a check. Nested loops go through this same path, so they are covered too. A test should confirm that an error on a loop's first segment appears under that loop's opening node when display is on, and that no errors appear when it is off.